The test helper that drives the site over HTTP can only post a dictionary, so tests cannot send a real browser form: repeated keys, or a form pre-filled the way the page renders it. A failed request also dumps the whole error page into the assertion message, which buries the cause. The new tests for class definitions and equipment fields need a few things. They need to post forms exactly as the page would submit them, to build small forms inline, and to create a throwaway class definition of the seeded "Trailer" type. Failure messages should show just the error text.

Today `Get` and `Post` assert success and, on failure, put `path + ": " + body` in the message. The body is a full HTML error page, so the useful part is lost in markup. The error page probably carries the exception text inside an HTML comment. I'll use `Regex.Match(body, "<!--\\s*(.*\\n.*)")` and take its first group, which is the comment's first line and the line after it. If there is no comment, the group is empty and the message is just the path. That is acceptable, though it is worth checking what the error page actually emits. `Post` takes a `Dictionary<string, string>`, which forbids duplicate keys. I'll widen it to `IEnumerable<KeyValuePair<string, string>>`, since `FormUrlEncodedContent` accepts that. Existing dictionary callers still compile.

Edit tests need to change one field and keep everything else, so I want a `FormOf(page)` that reproduces what a browser would submit. It matches `<input>` tags that are not checkboxes and have a name and a value, HTML-decoding each value. It uses `TryAdd` so the first occurrence wins. That matters because MVC emits a hidden input after each checkbox with the same name, and checkboxes are skipped anyway. For each `<select>` it picks the option marked `selected="selected"`, else the first option, else the empty string. The regexes assume attribute order (`name` before `value`, `selected` before `value`), which is what the Razor helpers render. A parser would be heavier than these tests need.

`Form(params string[] pairs)` builds key/value arrays inline, and `Form()` with no arguments gives an empty post for delete. An odd trailing element is silently dropped by the `pairs.Length / 2` range.

`NewClass(description)` posts to `/ClassDefinitions/Create` with CLASS "C" and TYPEID "2", the seeded Trailer type. It then reads `MAX(CLASSID)` from EQPCLA. That assumes tests in the shared "site" collection don't create classes concurrently, which probably holds because a collection runs its tests serially. The tests should pin down several things. A created class lands on its edit page. Editing one column keeps the others. Field creation defaults ORDERBY to one more than the class's highest. A specification field gets its own SPECTYPE row.